The quarter report page's `JSRuntime` property carries both `[CascadingParameter]` and `[Inject]`. That is contradictory. The JS runtime is a service and should only come from dependency injection, never from a cascading value supplied by some ancestor component. The event callback wiring on the same page is also noisy: several callbacks wrap handlers in explicit delegate construction that adds nothing. Please make the JS runtime purely injected and tidy the callback creation so it reads plainly. Submission, confirmation, success-dialog and autosave behaviour must stay exactly as it is today.

Today `JSRuntime` is marked as both a cascading parameter and an injected service. Those are two separate mechanisms for supplying a value. With both present, the framework may reject the component, or a cascaded `IJSRuntime` from higher in the tree may compete with the injected one. Either way, intent is unclear. Nothing in this page needs to receive the JS runtime by cascade, so `[Inject]` alone is the right contract. The `[CascadingParameter]` on `AuthenticationState` is a genuine cascade and stays.

The callbacks are built with `EventCallback.Factory.Create`. The two `Confirm` components, the `EditForm` `OnSubmit`, and the autosave callback for `FocusEventArgs` all currently receive `new Func<bool, Task>(...)` or `new Func<Task>(...)` around a method group or lambda. I want to pass `ConfirmSubmissionEventHandler` and `SuccessDialogEventHandler` directly, and the lambdas `() => OnSubmit(false)` and `() => OnSubmit(true)` directly.

The risk is overload resolution. The factory has overloads taking `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`. For the lambdas, `OnSubmit` probably returns `Task`, and C# prefers the `Func<Task>` conversion over `Action` when the lambda body has a return type. So the async work is still awaited and not fire-and-forget. For the method groups, resolution depends on their signatures. If they take a `bool` and return `Task`, they bind to `Func<bool, Task>` as before. I should confirm the handler signatures before relying on that. A void-returning handler would silently switch to the `Action<bool>` overload, so the check matters. I could keep the explicit wrappers for safety, but they obscure the code, and the compiler resolves the same target as long as the signatures hold.

A test should pin down a few things. The page renders with `IJSRuntime` coming from the service container and no cascaded value present. Confirming a submission invokes `ConfirmSubmissionEventHandler` with the chosen boolean, and closing the success dialog invokes `SuccessDialogEventHandler`. Submitting the form calls `OnSubmit(false)`, while a focus-out autosave calls `OnSubmit(true)`. The component should re-render again after the awaited task completes, which shows the `Func<Task>` overload is still chosen.